The TCP classes each hard-code 2048 as the default buffer size, and the server also hard-codes 1000 as the maximum connection count. Changing a default now means editing every copy and hoping none is missed. These defaults should live in one shared place so every class always agrees.

Today the outgoing connection class writes 2048 twice: once as the initial value of its private BufferSize, and again as the fallback when the caller's bufferSize is not greater than zero. The other client-side class sets the same 2048 as its BufferSize initializer. The server uses 2048 for BufferSizeOfClientSocket and as the default of its constructor's clientSocketBufferSize parameter. It uses 1000 for MaxConnections and as the default of the maxConnections parameter. Nothing ties these copies together, so they can drift apart.

I will point all of them at named values on Utilities_Tcp: DefaultBufferSize and DefaultMaxConnections. Both must be compile-time constants, not static readonly fields, because C# only accepts constants as optional parameter defaults. Behaviour does not change as long as the constants hold 2048 and 1000. The fallback for bufferSize <= 0 stays as it is, now reading the constant. A test should check that a new connection or server still ends up with 2048 and 1000, and that passing zero or a negative buffer size falls back to the shared default.